Player progress is lost when the app is paused or closed, unless the game code explicitly calls a save first. The example even has to save by hand before quitting. Leaving the game should persist the player's data automatically, on pause and on quit, so nothing gets lost.

Right now the player class only writes its data when something calls Save(true, false) directly, so callers have to remember to do it before exiting. The example does this just before EngineLoop.Quit(). A mobile app that gets backgrounded and then killed never reaches such a call. I'm hooking the Unity lifecycle messages instead: OnApplicationPause saves only when the flag is true, because resuming should not write anything, and OnApplicationQuit saves unconditionally. I'm choosing this over wrapping Quit in a helper because pausing is driven by the OS, not by the game. Once this is in, the manual save in the example is redundant and can go.

The test should cover both paths. I start a new game, add 5 of item 40, pause, restart, and expect 5. Then I add 3 more, call EngineLoop.Quit(), restart, and expect 8. That shows each event persists the current state and that the quit save builds on what the pause save stored.